In the chart legend, items with no group of their own are supposed to join the current group when that group has no name. This fails when the current group's name is a single space, so those items do not join it. Such items should be treated the same way there as when the group name is empty. The fix is needed in both places that build legend items.

In both legend-building loops, each item gets its group from GetItemGroupName. The item is put under the enclosing groupName only when both g and groupName are null or empty. A groupName of exactly " " is not empty, so an ungrouped item keeps its own empty g instead of taking the current group. Elsewhere a single space probably acts as a placeholder for an unnamed group, though I still need to check where that value is set. The result is that ungrouped items end up split off from the space-named group they belong with.

I'll widen only the groupName side of the check, so it also accepts exactly " ". I'm not switching to IsNullOrWhiteSpace, because that would also change how names made of other whitespace are handled. I'll leave g untouched. The same edit has to go into both copies of the loop, the one indexed by i and the one indexed by ic.

A test should cover two cases. An empty-group item under a " " group should end up in that group. An item whose g is non-empty should keep its own group name.